The compiler's accumulated dispose code lives in a buffer with an opaque name, `c25`. It is also reachable through two alias properties, `DisposeAll` and `DisposeCode`. Because of this, handlers write the same cleanup code through three different names. That makes the code hard to read and easy to get wrong. One clear name should be used everywhere.

At the moment the owner holds a `StringBuilder` called `c25`. Two read-only properties in the "aliases used by processors" region, `DisposeAll` and `DisposeCode`, both return it. Handlers are inconsistent about which name they use. This handler appends the null-check, `.Table.Dispose()` and null-out block to `c25`, one paging handler uses `DisposeAll`, and the rest use `c25`. All of it ends up in the same buffer, so the behaviour is correct, but no reader would guess that these three names are one thing.

I'm renaming the field itself to `DisposeCode` and deleting both alias properties. I could keep the aliases and only switch callers over, but that would leave a dead name behind and the confusion would stay. Every use has to change: this handler and its comment, the other handlers, and the reset in the compile setup that clears the buffer's length. The generated output should come out byte-for-byte the same. So the useful check is that compiling a template that uses these elements gives identical dispose code before and after the rename.